The status filter combo box in this form relies on the bare number 2. It uses it once for the default selection, which is "All", and again as the threshold that decides whether the list gets filtered. If the order or values of the status enum ever change, the two could drift apart and silently pick the wrong default or filter. Both places should follow the enum.

The combo box "cmbFilter" is filled with EnumStatusInfo.Active, Inactive and All, in that order. Its SelectedIndex is then set to the literal 2, which is meant to be All. Later, the filter handler checks whether status is less than 2 to decide if a real Inactive filter applies. Index 0 and index 1 map to Inactive = 0 and Inactive = 1, and anything else below 2, such as -1, is treated the same way. Both magic 2s silently assume that EnumStatusInfo.All equals 2 and that the enum order matches the item order. I'll replace both with (int)EnumStatusInfo.All, so the default and the threshold come from one source.

This keeps behaviour identical as long as All is 2, which the current code already depends on. I'm not reordering items or switching to value-based lookup, because that is a larger change. The item order still has to match the enum values, and that needs checking if the enum ever changes. A test should confirm that the default selection is All and that status values below All filter while All does not.